Running the unit tests wrecks the transfer history on the developer's machine. One history test writes a broken file into the real application history location and then clears it, so any saved history is lost. The suite should stop destroying real user data.

HistoryStore_UnreadableFile_IsNotOverwritten builds a HistoryStore with no path argument. It creates the directory of AppPaths.HistoryFile and writes "{ roto" straight into that file. It then checks that AppendAsync throws and leaves the content alone, and finishes with ClearAsync. Since the store takes no path, it almost certainly works on the real application file. Whatever history was there is first overwritten with invalid JSON and then wiped. The test may also clash with the other tests in the class that share the same file if they run at the same time.

I'm removing this test instead of trying to isolate it. Making it safe would mean the store accepting a configurable location, and that is a wider change to HistoryStore. With the test gone, nothing else in this file needs AppPaths, so the Drametia.Infrastructure using goes too. The rule that an unreadable file is never overwritten keeps its value. I should bring that check back once the store can point at a temporary file. Whether the remaining store tests also touch the real file still needs a look.